When the test harness boots the player, the games write their barcode images relative to the process's working directory. Today that directory is the sources, where a stray TeltaTec_Barcodes folder can upset the build's globbing. Those images should land in the per-run test data folder instead.

The boot step sets PROGRAM_DATA to a temp folder named program-tests- plus the process id. It then sets Player.ExitOnQuit to false and registers the scenes. It never touches Environment.CurrentDirectory, so the player keeps whatever working folder the test runner started in, probably the source tree. The FunTarget tests submit bets and print tickets through BarcodeGenerator_FunTarget, and the barcode images go to a path that resolves under the current directory. A folder like C:\TeltaTec_Barcodes then appears inside the sources, and the build's globs pick it up.

I'll reuse the PROGRAM_DATA path. I create it with Directory.CreateDirectory, since it may not exist yet, and make it the current directory before any scene loads. That keeps all per-run output in one temp place. The s_Booted guard means this happens once. A test should check that after a Submit no barcode folder appears under the sources.